The settings tests cover saving and loading the configuration file, but nothing checks the "read all settings from the device" path. When a tracker is connected, this path should query every setting, put each reply into the right place in the views, and leave defaults alone for queries the device does not answer. It should also log each sent command and its reply and report progress one step at a time. If this breaks, the UI shows wrong values or a stuck progress bar, so a regression test against a simulated device is wanted.

Today the settings tests build settings objects, generate commands and round-trip the configuration through a temporary file, deleting it in a finally block. The bulk load, `AppRootSettings.LoadAllFromDeviceAsync`, is not exercised at all. It takes a port, a `SerialPortHelper` and a log callback and raises the static `OnConfigLoadProgress` event. It is the one place where many reply parsers and several views meet, so a mistake in how a reply is routed would go unnoticed.

I want one end-to-end test that drives the real helper against the fake device. I won't stub the helper, because a stub would bypass the send/receive framing and the log format that the UI depends on. `FakeDevice` takes a dictionary of canned replies keyed by query, and I give it realistic answers for mileage, sleep mode, APN, defense delay, deceleration, timer, PARAM and sensor settings. The time zone and static point are handled differently. I send their set commands first through the helper and assert "OK", so the device later answers with the state it was given. That checks the write and the read-back of those two settings against each other, which is closer to real use than a hardcoded reply. The helper needs a firmware string, and I use "GS915_V1.0". The file also needs a `using` for `LanmeLia.Helpers`.

For progress, I don't hardcode the number of steps. I read `settings.ConfigLoadTotalSteps` and expect exactly the sequence (1, total) up to (total, total). That catches skipped, repeated or out-of-order reports without breaking when a query is added. The event is static, so I subscribe just before a try and unsubscribe in its finally. Otherwise an exception from the load could leave a handler attached that affects other tests. For the log, I expect two entries per step and check that the first pair is exactly "[Sent]: MILEAGE#" followed by its "[Receive]: …" line, which pins down both the format and the order.

Edge cases matter most in the asserts. The canned replies probably don't cover every query the loader sends, so I expect at least one "[Receive]: UNKNOWN CMD!" entry. The comment should say that those settings keep their defaults. Some replies feed two views. Static point goes to both SystemView and DataAcqView, and the sleep-mode reply sets both the SystemView low-power settings and the DataAcqView location-mode low-power fields. I assert both sides so a half-wired mapping fails.

The deceleration reply carries 6.5. I also assert that the acceleration threshold stays at 3.0, which is presumably its default, so the deceleration parser can't overwrite the wrong alarm. The PARAM reply lists "GPS:FIXED,Galileo (FIXED)", which should give exactly Gps and Galileo as enabled GNSS sources. That checks that the parenthesised form is parsed and that no extra source sneaks in.

The remaining asserts are simple values. Mileage is enabled. The time zone regenerates as "GMT,W,5,0#". The APN name is "cmnet" with adaptive switching On. The defense delay is 20, the timer is 30/60, and vibration detection time is 20 from SENSORSET. Tuples keep related fields together in one assert. Only the test file changes, since the loader and the fake device probably already support everything the test needs. I still need to confirm that the fake answers unknown queries with "UNKNOWN CMD!".